In the distribution price dialog, SKU prices come out wrong or fail to parse. The list of per-SKU base prices is split on the wrong separator, so each SKU does not get its own price. Each SKU should get its own base price with the chosen markup or discount applied.

At present, the per-SKU loop splits `valuesum` on ';' and indexes the result by `j`. When `sign` is 1, that element is multiplied by `inprice`. When `sign` is 0, `inprice` is subtracted from it, unless `inprice` is more than half the price, in which case half the price is used. The same loop splits `skuPropNameValue` on ',' with the same index `j`. That suggests `valuesum` is probably comma-separated too. If so, splitting on ';' gives one element, so `decimal.Parse` gets the whole comma-joined string, and any `j` greater than 0 goes out of range.

I will split `valuesum` on ',' so it lines up with `skuPropNameValue`. How `valuesum` is built still needs a look to confirm the separator. Checking for an empty element still applies only in the `sign == 1` branch, and the `sign == 0` branch still parses without a guard. A test should use several SKUs and check that each `SkuPrice` in both modes matches its own entry.